In a bowling innings, three things go wrong. When a new batsman walks in, the scorecard does not show how many balls each batsman has faced; the newcomer should show zero and his partner should keep his count. A sledge scene shown a second time never closes, so the next ball never comes; every scene should close and hand back the next ball each time it appears. A first ball aimed off the pitch should go down the line of the marker's starting spot, and play should carry on. The tests should pin down all three.

Ok_Btn_bowlerselection in Select_AiBatsManOwn sets the names, the individual runs and the total, but never touches the balls labels. The counts already exist as opnt1_balls and opnt2_balls on Bowl_anim.Bowl_Anim_Reference. So when a batsman comes in, I can write them into Opnt1_balls_UI and Opnt2_balls_UI in brackets, next to the runs. In the test, after the second opener is out, I'll check "(1)" against "(0)": the partner keeps the ball he faced and the newcomer starts from nothing.

For the sledges, FieldofviewScript's closing path turns the bowler, the bowling UI and the ring ball back on, deactivates its own object and reruns BowlingStartUI.Start. Something probably switches the component off while the scene is running, and the comment's reference to Sledge_Fun suggests that only the first scene gets re-enabled there. If so, the second time a scene is shown its script is off and never reaches the close. The simplest fix is to set enabled back to true just before deactivating, so every later showing starts ready. Fixing it inside Sledge_Fun for every scene would spread one scene's state into another script, so I'd rather keep it here. The test runs all five scenes and then the first two again, bowling one ball after each. Seven balls should read "1.1".

The off-pitch first ball is a test-harness gap. The scene setup in SceneValues swaps in the marker but never does what bowling's Start does, so the first delivery has no line from the marker's starting spot to fall back on. I'll call bowler.Startbowling() after the marker is set. That call also produces a ball the scene must not keep, so I'll destroy the facing Batting_Ai's ball and clear the reference. Otherwise a stray ball would sit there before the first real delivery.

The new test aims far off the pitch (9, 20). With the marker starting at the pitch's middle, the line is (1, 0, -5), so the last delivery's x/z should be -0.2 to two places. The test then bowls one normal ball to show the over moves on to "0.2".